The VAT account storage test that saves the non-standard VAT accounts to the company ini file leaves files behind on disk. Cleanup only happens after every assertion passes, so a failing assertion leaves the fake year directory in place. Even on success, the company ini file and the company directory stay behind. Later runs then start from stale data and can pass or fail for the wrong reasons. The test should always leave the disk as it found it, whether its assertions pass or fail. The sibling interimskonto storage test has the same problem and should be fixed the same way.

The test builds a VatAccountStorage over real ini files and calls SaveAllNonStandardVatAccounts. It reads back the six MOMSKONTON keys (Skuld, Fordran, IngMoms, UtgMoms1, UtgMoms2, UtgMoms3) and asserts their values. Only then does it delete fakeYearDirectoryPath, guarded by an existence check. A failed Assert.AreEqual throws, so the delete never runs. Separately, the test writes to fakeCompanyIniFilePath and creates fakeCompanyDirectoryPath, and neither of these is ever removed. So residue builds up even on green runs.

I'll put the act and the asserts in a try block and move all cleanup into a finally block, so cleanup runs no matter how the body exits. I prefer this to moving cleanup into a shared teardown method. The paths are local to this test, and keeping the cleanup next to the setup makes clear what the test owns. The interimskonto test gets the same treatment with its own paths: iniFile, iniPath, and the company folder built from edisonPath and Testdata_CompanyId.

The cleanup deletes the ini file first, then the year directory, then the company directory, each directory only if it exists. File.Delete does not throw when the file is missing, but it would throw if its parent directory is missing. Creating the ini file, and its folder, probably happens in setup before the try block. If that folder is gone by the time cleanup runs, the delete could throw from inside finally and hide the original assertion failure. I should check that setup always creates that folder. If it might not, I should guard the file delete as well. Deleting the company directory recursively after the year directory is redundant when one holds the other, but that is harmless. I must make sure fakeCompanyDirectoryPath points only at the test's own fake folder and not at something shared.

The assertions themselves are unchanged, so the test checks exactly what it did before. The real check of this change is that, after both a passing run and a deliberately failing run, none of the ini file, the year directory or the company directory remain.